On the console host, nothing stands in for the phone's scanner or NFC reader. Today a test can only fake a read by resolving a barcode itself and calling the page's scan handler directly. A console user cannot scan at all. There is also no way to scan a login QR code or present an NFC tag. I want the console to accept typed `scan CODE`, `scan qr CODE` and `nfc TEXT…` commands. They should reach whatever page is on screen the way a phone delivers them, so both tests and people can drive scan- and NFC-dependent flows.

Right now the console host registers the platform services (database, device id, version, audio, a radio-less Bluetooth handler) and nothing for reads. The tests carry their own Scan helper. It resolves the code through IBarcodeService and blocks on `.Result`. It then casts App.CurrentPage to IScanHandler inside Forms.Invoke. That bypasses the console entirely, gives a human at the console nothing, and will throw if the page does not handle scans. QR codes and NFC are not covered at all.

I'll add a small static command handler in the host that I register into ConsoleForms.Commands, guarded so that a repeated startup does not add it twice. It claims the verbs "scan" and "nfc" and returns true for both even when the page ignores the read. That way an unhandled scan is quietly dropped, as on a phone, and is not reported as an unknown command. For scan, a "qr " prefix marks a QR symbol. The code is resolved by the barcode service, and if the service returns Unknown for a QR read I type it as BarcodeType.QRPin. That mirrors what App.ScanToolbarButtonClick does, so a scanned login QR carries the PIN. For nfc, the rest of the line is split on spaces into the tag's records. Scan is async void because the command callback is synchronous. I'm relying on the console's idle wait to pick up the screen afterwards, which is probably fine but worth checking.

The tests then switch to `s.Do("scan …")` and drop their helper. A new test should pin down that `scan qr 0427` on the login screen logs in as the typed PIN would. Here that ends in the licence refusal for Emma Shaw.